In the options menu, pressing Back more than once while the fade-out is already running starts the fade-out again. That spawns extra fade objects and repeats the save and scene load. A second press during the transition should be ignored, so the return to the main menu happens once and cleanly.

Right now BackToMainMenu calls StartCoroutine("FadeOut") on every press. FadeOut instantiates the fadeOut prefab, saves settings through UserData.Instance().SaveCurrentGameData(), then waits before loading the menu scene. Nothing stops a second press during that wait, so each extra click stacks another fade object, another save, and probably another scene load request. I want a single private bool on OptionsMenu that FadeOut sets as soon as it starts, and BackToMainMenu only starts the coroutine while that bool is false. Disabling the button or calling StopCoroutine would also work, but a flag is the smallest guard and doesn't depend on how the UI is wired.

The flag never resets. That is fine because the scene is about to change and this object goes away with it. Other menus probably have the same double-press problem and may need the same guard. A test should press Back twice quickly and check that only one fadeOut instance exists and only one load happens.